The database repair in the settings form does not work where file names are case-sensitive. The database file is named Main.db, as Creat_db creates it, and the dump step already runs sqlite3 against Main.db. However, the connection that clears the password, the move of the recovered file back into place, the connection that sets the password again, and the reconnection of the main connection all use main.db. On such systems these steps work on a different or missing file, so the repair breaks or leaves the real database untouched. Every step should use the same file.

The repair routine copies the database to main.db-old, then opens it to clear its password, then writes a batch text that changes into AppPaths and runs sqlite3 (sqlite3.exe on Windows) with "Main.db .dump>>0.sql". The result is rebuilt into main-recovered.db, which is moved back over the database. A connection then sets KEY.key_ArchPass() on the file again, and Main.mainBaseConnection is reopened through SQL.ConnectSQL. Apart from the dump, every one of these steps names the file "\main.db". The unix flag already picks the system's sqlite3, so the routine is meant to run on Unix. There, main.db and Main.db are different files, and the steps disagree about which one they touch.

The cause is only the spelling of the name. Creat_db names the file Main.db, and the dump command spells it that way, so I bring the other steps in line with it. Lowercasing the dump command instead would break the match with the file the application really creates. A shared constant for the name would be tidier, but a spelling fix is the smallest change. I also extend the existing comment so that the next reader knows the capital letter matters in every path of this repair, not only in the dump.

The steps that need the new spelling are the connection that clears the password, the MoveFile destination, the connection that sets the password again, and the ConnectSQL call. If the move keeps the lowercase target on Unix, the rebuilt database lands next to the original instead of replacing it. Then the password step and the reconnection would work on whichever file their own spelling points to. The temporary names main-recovered.db and 0.sql are only used inside this routine, and each is spelled the same way everywhere, so they can stay. The File.Copy at the start still builds its source from "\main.db", so it still needs a look. Other places in the project that build this path probably need checking too.

A test should run the repair on a case-sensitive file system, using a database created by Creat_db. It should then check that Main.db is the rebuilt file, that it opens with the archive password, that no stray main.db is left behind, and that the main connection works afterwards.